The team-info lookup on `SimulationDataManager` and the type it returns are being renamed from the MLB name to the CYVERA name. This venue label in the post-game results screen still calls the old name. It needs to use the new lookup so the project keeps building and the screen still shows the home stadium.

Right now the venue label is built from `UILocalization.kVenue`, ": " and the `StadiumName` that `GetMLBTeamInfo` returns for the home team of `_lastGameResults`. The rename removes `GetMLBTeamInfo`, so this call site breaks. The fix is to swap in `GetCYVERATeamInfo` with the same argument. Behaviour should not change: the lookup still takes the home team from `GetTeam(TeamSide.Home)` and reads `StadiumName`. The duration label next to it stays as it is, including its minutes that are not zero-padded.

This is one call site in a wider rename. The DH setting, the team logo and colour panels, the postseason bracket and the player info panels all change the same way, and I need to check the other files for leftover `MLBTeamInfo` type names. Keeping a shim with the old name would only delay the cleanup. A build plus a quick look at the results screen showing the correct stadium is enough to verify it.